The settings tests never go through the real dialogs or the side menu. Nothing checks that the settings dialog opened from the main menu shows the fingerprint store limit in megabytes and saves what the user enters as bytes. Nothing checks that the similarity dialog loads and saves its delay, threshold and option. Nothing checks that the side menu's buttons open the folder panel and the column search window owned by the main window, turn on the custom marking panel for the next start, or hide the menu and remember that. Tests should cover each of these paths from the menu to the stored settings.

The existing tests in this class set `AppSettings` values and work on lists directly. None of them opens a dialog from a menu entry. Both settings dialogs are probably shown modally. `ShowDialog` does not return until the dialog closes, so a test cannot click a menu item and then reach into the form it opened. That gap is why the menu wiring and the code that loads and stores values in these dialogs are untested.

To drive a modal dialog I plan a small helper. It starts a WinForms `Timer` before invoking the menu click. While the dialog's own message loop is running, the timer polls `Application.OpenForms` for the first form of the expected type. When it finds one, it stops itself so it cannot fire again mid-answer. It then hands the form to a callback and closes it. Closing matters in case the callback's button does not end the dialog by itself. The timer is also stopped after the action returns, so a dialog that never appears does not leave a live timer behind.

I considered making the dialogs injectable, or calling their load and save handlers directly. Either would skip the menu entries and the real form lifecycle, and those are exactly what is untested. Polling `OpenForms` with a generic type parameter needs no production changes. The same helper can serve both `SettingsForm2` and `SettingsForm`.

For the first dialog, I seed `g_MusicFingerPrintDatabaseSizeLimit` with 100 × 1024 × 1024 bytes and clear `g_CheckAddKatchy`. I open the dialog through `MenuEntry19` and record what `NumericUpDown1` shows. Then I set it to 300, tick `CheckBox9`, and press `Button2`. The test asserts three things: 100 was shown, 300 × 1024 × 1024 was stored, and the flag is now true. That pins the unit conversion in both directions.

The similarity dialog works the same way through `fileSettingsItem`. I seed `bsk` with 7 and `bsn` with false, then check that `DelayUpDown` shows 7. After setting delay 45, threshold 60 and ticking `OptionCheckBox`, pressing `OkButton` should leave `bsk` and `bsl` at 45 and 60 and `bsn` true. The setting names are unclear, so the dialog's labels are the better guide to what they mean.

The side menu test is not modal, so it uses `Driver.Run`. I expect `Driver.Run` to return an empty result when nothing unexpected pops up, but that still needs a look. I call `UpdateCounts(1, 0)` first, because the panel buttons are probably only active when there are results. The test then clicks `AccountButton`, `RefreshButton` and `ItemButtonR`. It asserts that `FolderPickerForm` and `ColumnSearchForm` are owned by the main window and visible, and that `OpenCustomMarkPanel` became true. `HideButton` should hide the side menu and clear `ShowSideMenu`. Since `Driver.OpenMain` probably shares one main window across tests, the test must leave it as it found it. That means hiding both windows, making the side menu visible again and resetting the counts to zero.